The background tile code in the Background class uses local names that do not say what they hold. In SetTransitionTiles, the lists of out-transition and in-transition candidates are called `doc` and `candyCane`. The template root transform is called `tempBackgroundTransform`, and lambdas name each tile `i`. Anyone reading the transition logic has to trace the predicates to learn which list feeds SetOutTile and which feeds SetInTile. The names should say what each variable holds. Behaviour must not change.

SetTransitionTiles filters transitionPool twice. One pass uses PredicateTransitionOut and the other uses PredicateTransitionIn. It then removes any tile already in activeTiles. Next it picks a random survivor for Game.track.SetOutTile and another for SetInTile, and only when the list is not empty. The comment explains that if nothing is left, the track keeps its earlier tile. The logic is fine. The trouble is that `doc` and `candyCane` say nothing about direction. You have to look at which predicate built each list to know it is the out list or the in list. I'll rename them to `outTiles` and `inTiles` so they match the predicate and setter they pair with.

The same kind of vagueness shows up elsewhere in the class. The setup code looks up the object named by sTemplateName and loops over its children. Those children are the templates, so `tempBackgroundTransform` reads oddly; "temp" could mean temporary. `templatesTransform` says what it is. The RemoveAll lambdas call their parameter `i`, which suggests an index, but it is a GameObject tile. I'll call it `tile`, both in the tile pool filtering and in the transition lists.

Every rename is local to one method or lambda, so nothing outside this file can depend on these names. No signatures, fields or predicates change, and the Count checks, Random.Range bounds and RemoveAll conditions stay exactly as they are. No new tests are needed. A test that fills the track with transition tiles and checks the out and in picks still excludes active tiles would confirm the behaviour is unchanged. Compiling is the main check.